The camera-selection control has two problems. Each confirmed live show leaks the two native string buffers made for the camera name and URL. Also, any change in the control's visibility, including becoming visible again, drops its subscriptions to the close-camera-selection events. After the first hide/show cycle, close requests from the meeting scene or the pipe no longer reach the control. Both should be fixed.

In BtnConfirm_CBSButtonClick I marshal the selected camera name and the URL with StringToHGlobalAnsi and pass the pointers to StartLiveShow. I never release them, so every confirmation leaks two HGlobal blocks. The call passes the pointers synchronously, so I can free both with FreeHGlobal once it returns. That assumes the engine copies the strings and doesn't keep the pointers, which I should confirm for StartLiveShow. The same pattern probably shows up elsewhere, such as the pipe's live-show case and the SendEvent call after InitView, and those places need a look too.

In UserControl_IsVisibleChanged I always unsubscribe MeetingSceneEventListener_CloseCameraSelection and PipeHelper_CloseCameraSelection, whatever the new value is. Becoming visible then leaves the control deaf. I'll keep the unconditional unsubscribe, which also guards against double subscription, and re-add both handlers only when e.NewValue is true and IsLoaded. The IsLoaded check matters because UserControl_Loaded already subscribes on first display. Without it, the first visibility change before load would subscribe a second time and each close would fire twice. A test should toggle visibility hidden→visible after load and check that one close event invokes each handler exactly once. It should also check that a hidden control ignores close events and that the initial load subscribes only once.